After an inventory move, the serial numbers on the moved labels keep their old LPN and storage location. Callers need a way to point a set of labels' serial numbers at the destination LPN and location by label id. Optionally, the same call should also mark those serial numbers as in storage, so that SN data stays consistent with where stock actually sits.

The service already has an UpdatePackingLabelSns overload taking label ids, state, warehouseId, storageLocationId, lpn and an isUpdateLpn flag. It forwards all of them to _packingLabelSnDao. The move flow only knows the target LPN, the target location, and whether the SN state should change. Making each caller assemble the full argument set risks mistakes, such as forgetting isUpdateLpn. So I'll add a thin overload taking labelIds, toLpn, toLocationId and IsNeedUpdateLabelState. It delegates to the same DAO method with warehouse null and isUpdateLpn true. The state is SNState.InStorage when the flag is set and a null SNState? otherwise.

That rests on an assumption I still need to check in the DAO: that a null state and a null warehouse mean "leave unchanged" rather than "clear". toLocationId is nullable, so the same question applies there. Tests should cover three things: LPN and location are updated, the state becomes InStorage only when the flag is true, and other SN fields are left alone.